In frame mode (PDU mode off), a transmit frame of this triggering type gets a commit API that reads the frame's Et enable variable. However, no Et start/stop is generated for it, so nothing creates that variable. The generated code is therefore inconsistent and probably fails to build. The frame should get its Et start/stop in both modes, as the other triggering types with a commit API already do.

In this case of the TX frame builder, TXCreateCommitAPI runs unconditionally, with a comment noting that even the XCP response frame in XCP mode still gets a commit. After that comes TXSwCodeSet. Only inside the m_PDUMode branch, after the automatic-update and update-bit set/clear APIs, does it call VirtualControlAPIBuilder.TXEtAllStartStop. A comment there states that, for plain cyclic frames, Et start/stop is tied to PDU mode. The commit API reads the Et enable variable, and the Et start/stop is what creates that variable. Without PDU mode, the commit therefore refers to something that never gets emitted.

I can keep the commit where it is and move the TXEtAllStartStop call out of the PDU branch, directly after TXCreateCommitAPI. That pairs the two calls unconditionally and mirrors the other types with a commit API. Guarding the commit by PDU mode instead would drop an API that the XCP path explicitly keeps. The PDU-only update-bit APIs stay inside the branch.

In PDU mode, Et start/stop is still emitted, just earlier in the sequence. I should check that nothing depends on its position relative to the update-bit APIs. A frame-mode test should assert that the generated API file contains both the dyn_et commit for such a frame and its Et start/stop, and that braces balance across files.